The shell test helpers in ShellTests carry more surface than the tests use. The AddDevice helper takes a `norm` parameter that no caller ever sets to anything except its default. A static `Departments` property reaches through the global `App.Main` to get the departments combo box. The department test already has its own main window in hand, yet it goes through that global. I want the helpers trimmed so each test reads plainly against the window it opened. Behaviour and coverage should stay exactly the same.

AddDevice in ShellTests builds a DeviceInfo with a name, serial, inventory number, department, hidden flag and Norma. It adds the device, then looks up its ID by serial. The `norm` parameter defaults to "N1" and feeds Norma. I believe every caller relies on the default, but I still need to check the whole file before dropping the parameter. If any call passes a seventh argument, it will stop compiling. Once confirmed, I hard-code Norma to "N1" in the initializer. That keeps the stored device exactly the same, and the helper's signature gets shorter and more honest.

The `Departments` property returns `App.Main.ComboBoxDepartments`. In DepartmentsAreAddedEditedPickedAsFilterAndDeleted, the test already holds a local `main` and passes it to `App.End` and `App.Call`. That same `main` is checked for `main.Enabled` in the same assertion. Reading the combo box through `App.Main` mixes two ways of reaching the window. If `App.Main` ever pointed at a different instance, the assertion would read from the wrong window. Using `main.ComboBoxDepartments` directly ties the check to the window the test drove. It also removes a getter that exists only for this one test.

Two call sites change: the Text assertion after the double-click pick, and the later reset of SelectedIndex to 0 before the search. Both stay inside `App.Ui`, so the UI-thread marshalling is unchanged. I should search the file for any other use of `Departments` before deleting the property. Nothing new needs a test, since this is a cleanup. The existing tests must still pass. The department test still has to prove three things: picking a department sets the combo text and re-enables the main window, deleting the department removes its devices, and resetting the filter brings back outside devices.